The type classes in the Sdk.Ebx namespace, such as TormetroRenderingVEComponentData and TormetroRenderQualityEntityData, prefix every attribute with a global namespace qualifier. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Some files also spell out Sdk.PointerRef. The result is noisy and harder to read and review, and the style drifts between files. The attributes should be written by their plain names while still resolving to exactly the same types. Class layout, hashes, guids, offsets and field indices must not change in any way.

Right now every attribute on TormetroRenderingVEComponentData and TormetroRenderQualityEntityData is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. The arguments carry all the meaning. Examples are the class meta of (48, 16, 128, "TormetroRenderingShared") and the field metas at offsets 128, 129 and 130 with field indices 9, 7 and 8. The global:: prefix only pins name lookup to the global namespace. In a file full of attribute stacks it mostly adds clutter, and it makes real differences between types harder to spot.

I want to drop the qualifier and keep every argument exactly as it is. That means the same hash values, the same guid strings, the same ushort and byte casts, and the same offsets and flags. The change is purely textual, and the layout FieldFlagOverride0, StrandHairEnable and IBLNormalizationEnable describe must come out the same. The same cleanup applies to the sibling classes in the same namespace. In places such as FCFBMorphEntityData and FcPOVRenderingComponentData, Sdk.PointerRef also becomes PointerRef, which from inside Sdk.Ebx should resolve through the enclosing Sdk namespace. I am not trying to strip every qualifier everywhere. GrassWearDrawControlComponentData keeps global::Sdk.Ebx.VisualEnvironmentComponentData as its base type, and that stays as it is.

The real risk is name resolution. With global:: the compiler looked only in the global namespace. Without it, lookup starts in Sdk.Ebx, walks out to Sdk, then to the global namespace, and also considers any using directives in the file. If a type named HashAttribute, GuidAttribute or similar exists in Sdk.Ebx or Sdk, the attribute would quietly bind to it. GuidAttribute deserves a particular look, because System.Runtime.InteropServices has a type with that name. If a file imports that namespace, the bare name would either be ambiguous or bind to the wrong type. I still need to check the using directives of the affected files and confirm that no same-named types exist in Sdk or Sdk.Ebx. An ambiguity is the better outcome, since it fails the build. A silent rebind would only show up at runtime, when reflection no longer finds the expected attribute.

Many files share this shape, and whitespace styles differ between them. I will keep each file's existing formatting and touch only the qualifiers, so each file's change stays easy to review. The files also spell the same attribute arguments with and without casts, for example (ushort)48 versus 48. I leave that mixed style alone, because it is not what this task is about.

For verification, the project has to build without ambiguity errors. Beyond that, a reflection test should pin the outcome down. It can read the attributes off TormetroRenderingVEComponentData and its properties and assert that they have the expected attribute types with unchanged values. For FieldFlagOverride0 that means a hash of -479240043, offset 128 and field index 9. The test should also check the GuidAttribute on TormetroRenderQualityEntityData, because that is the name most likely to bind to something else. It makes sense to cover a PointerRef field as well, to confirm it is still Sdk.PointerRef.